The about-song scripts hold their collision handler in a field named ooyCollisionHandler, even in scenes that have nothing to do with "ooy". In ThankYouAboutSong the field actually holds a ThankYouCollisionHandler, so the name misleads anyone reading or copying the script. Each about-song script's field should be named for the handler it actually holds, with no change in behaviour.

ThankYouAboutSong finds the object tagged SceneRoot, takes its ThankYouCollisionHandler into a field called ooyCollisionHandler, and later calls SendMessage("DestroyPrefabInstance") on it once textLabel.Render(bio) returns true. The name ooyCollisionHandler is unclear here and does not match the type. DanceWithMeAboutSong has the same name on a DanceWithMeCollisionHandler. The pattern was probably copied between scenes without renaming. I will call the field thankYouCollisionHandler in this class and dwmCollisionHandler in DanceWithMeAboutSong. Other about-song scripts probably repeat the pattern and need the same rename.

The field is private and used in only two places, the assignment and the SendMessage call, so renaming it inside the class cannot affect other code. I am not touching the "DestroyPrefabInstance" string, the SceneRoot tag or the GetComponent type, since the message dispatch depends on them. A full behavioural test is not needed. The scripts should still compile, and closing the about text should still destroy the prefab instance in each scene.